Brick mode is not playable yet. Bricks take damage and break when the ball touches them, but nothing ever starts the ball moving. The camera follows the ball when the board should stay fixed in view. A ball can also lodge inside a brick after it bounces, and broken bricks never leave anything behind. I want the first tap to launch the ball up at an angle at a speed that can be tuned, and later taps to send a falling ball back up. The ball should bounce cleanly off bricks and walls. Breaking a brick should sometimes drop a powerup that the ball or the paddle can collect, so the mode works as a proper brick-breaker.

At the moment the brick controller only handles collisions. It sets itself as the delegate for every LevelItemBrick, resets the broken set and respawns the bricks on reset, and in ballHitBrick it filters out repeat contacts with isSameContact before applyHit adds damage and calls checkAllBroken. ballHitBoundary does nothing, because ColorBall turns the ball off walls by itself. Input goes through the base class's tap handling. The camera behaviour also comes from the base class, so it probably tracks the ball, which is wrong for a board that should stay in view. Nothing in the brick mode uses the ball's sliding state.

For launching I am overriding tapStart. If the ball is Resting, the tap makes this controller its ballSpeedDelegate, calls startSimulation, sets speed step 0 and slides it along launchAngle, measured in degrees from straight up toward the right. That gives the direction (sin, cos). If the ball is already Sliding and falling (velocity y below zero), the tap mirrors the vertical component so the ball heads back up with its horizontal motion kept. A tap while the ball is rising does nothing, so holding or spamming taps cannot pin the ball in place. The controller implements IBallSpeedDelegate instead of the ball carrying its own speed table. That way the speed per step (ballSpeed plus speedStepIncrease times the step, clamped to maxSpeedSteps) is a setting of the mode and can be tuned from the inspector. beginGame calls the base and then clears camera tracking.

The lodging problem comes from the ball's next sweep starting while it still overlaps the brick it just bounced off. I am adding keepBallOutside, called from both ballHitBoundary and ballHitBrick. It runs before the same-contact filter, so it applies even to contacts that do no damage. It takes the closest point on the brick collider's bounds to the ball centre. If the centre sits less than the ball radius away and the velocity already points away from the brick, it moves the ball out to just beyond the radius. It leaves the ball alone in three cases: the velocity still points into the brick (an invincible ball passing through), the distance is essentially zero (no direction to push), or the distance is already at or beyond the radius. Using bounds instead of the exact collider shape is fine while bricks are axis-aligned boxes, but a rotated brick would be handled only roughly.

For powerups, applyHit calls dropPowerup when a brick breaks. A drop happens if the brick has forcePowerup set or the powerupChance roll succeeds, and only when powerupPrefab is assigned. The type comes from the brick's limitPowerupTypes if that array is non-empty, otherwise from the whole range BrickPowerupGrow to BrickPowerupReset inclusive. The sprite is indexed from BrickPowerupGrow and becomes null if the array is too short. Powerups come from a PrefabPool created in init, and reset deactivates all pooled copies so a retry starts clean. canCollectItem accepts the brick powerup range for either the ball or the paddle.

Several other pieces have to be in place for this to work: the BrickPowerup types in Collectible, CollectiblePowerup.setPowerup, forcePowerup and limitPowerupTypes on LevelItemBrick, and slideTo, setSlideSpeedStep and ballSpeedDelegate on ColorBall. The scene builder also has to assign powerupPrefab and one sprite per type.

Tests should cover these points. The first tap launches at the set angle and speed. A tap while the ball is rising is ignored, and a tap while it is falling flips its vertical direction. The camera stays still. After a bounce the ball sits outside the brick. A forced-powerup brick always drops a powerup of an allowed type. Reset clears any leftover powerups.